The converters between NetTopologySuite geometries and MongoDB GeoJSON objects are harder to read than they need to be. Locals have names like `enumerable`, `enumerable1`, `enumerable2` and `p1` that say nothing about what they hold. Polygon building is cluttered with casts and an explicit delegate type that add nothing. I want this code tidied so a reader can follow each conversion at a glance, as part of a wider readability pass over the data wrappers. What each conversion produces must stay exactly the same: coordinates, ring order, closing positions and member order.

The factory converts geometries in both directions. `CreateGeoJsonMultiPolygon` maps each member `Polygon` through `CreateGeoJsonPolygon` and keeps its coordinates. `CreateGeoJsonMultiPoint` keeps only `Point` members and turns each into a `GeoJson2DCoordinates`. `CreateGeoJsonMultiLineString` turns each `LineString` into a coordinate list, in the original order. In the other direction, `CreatePolygon` builds a shell `LinearRing` from the exterior positions, builds one `Polygon` per hole, and folds the holes into the shell with `Difference`. The logic works. The problem is that the names hide it: `enumerable`, `enumerable1`, `enumerable2` and the lambda parameter `p1` say nothing about whether they hold polygons, positions or line strings.

I'll rename each local after what it actually holds. In the multipolygon converter it becomes `polygons`. In the multipoint converter it becomes `positions`. In the multilinestring converter the outer sequence becomes `lineStrings`, the lambda parameter becomes `lineString`, and the inner sequence becomes `positions`. The inner `positions` lives only inside that lambda's body, so it does not clash with the outer name.

`CreatePolygon` has two kinds of noise. First, the exterior and each hole ring are cast to `GeoJsonLineStringCoordinates<GeoJson2DCoordinates>` just to read `Positions`. The ring coordinate type should already expose `Positions` through its base, so the cast is probably a no-op upcast, and the comment explaining it only describes the cast. I'll drop both casts and shorten the comment to the part that still matters: the closing position is kept, so the `LinearRing` stays closed. Second, the `Aggregate` call wraps its lambda in an explicit `Func<Polygon, Polygon, Polygon>` cast. The seed is a `Polygon` and `holes` yields `Polygon`, so the compiler can infer the accumulator type, and a plain lambda is enough. I keep the `(Polygon)` cast on the `Difference` result as it is. The existing comment says that cast throws when a hole splits the area into a `MultiPolygon`, and changing that behaviour is a separate decision from a readability pass.

I considered going further, for example building the multipolygon converter directly on `CreatePolygon` or collapsing the line-string lambda into a helper. Either would change structure, not just names, and would make it harder to see that the output is unchanged. Renames and dropping redundant casts keep the change mechanical and easy to review.

The edge cases are about keeping behaviour, not adding any. `OfType<Point>` and `OfType<LineString>` still filter out members of other types. The closing position of each ring still flows into the `LinearRing`, so the ring stays closed. Hole order still drives the fold, since the lambda body is untouched. The sequences are still evaluated lazily; `polygons` is materialised with `ToArray()` exactly as before. The same pass probably touches the other wrappers too, such as the Mongo wrapper's bounding-box query, which can pass its `Polygon` without a downcast. Those need a compile check, but nothing about their results should change.

Tests should pin the round trips. A polygon with one or more holes should convert to GeoJSON and back with the same shell and hole coordinates, including the closing position. A multilinestring should keep its member and coordinate order. A multipoint built from points should keep every position in order. A multipolygon should keep each member's coordinates. Running the existing spatial query tests against the Mongo wrapper would also show that the conversions feeding `GeoWithin` behave as before.